The notary stamp printer looks for the Connecticut seal image at a fixed path on one developer's drive. On any other machine the image is never found, so the commission stamp prints without its seal. The tax document stamp also prints an empty jurisdiction line when no jurisdiction is entered, instead of its intended "Received / Filed" wording. Both should work on any installed copy.

ConnecticutSealPath is a const that points into a personal Visual Studio folder on drive D, so the seal only loads on that one workstation. I want the image to travel with the program, which means resolving it against AppDomain.CurrentDomain.BaseDirectory. Path.Combine cannot be used in a const, so the field becomes static readonly. I am keeping the same file name so the existing asset can simply be copied beside the executable. The build or installer probably needs to copy the PNG there, and that still needs a look. A test can write a black PNG at that location and check that the rectangular commission stamp carries noticeably more ink than it does without the file, then delete the file.

GetStampLine accepts a defaultValue and ignores it, returning the trimmed data.Jurisdiction. When that is blank, the tax document's always-present first row comes out empty. The fix is to return the trimmed jurisdiction when it has any characters, and defaultValue otherwise. Because of the trim, whitespace-only input also gets the default. The comment above the lines list should now say that the row falls back to its default label.